The contact-info lookup page runs whatever text the form posts as its database query. The query should instead be fixed by the page author in the page header (ContactInfoQuery=..., with '_' standing for spaces), and the posted value should only supply the value it looks up. The form should no longer decide which statement runs.

Right now the handler opens the connection and sets cmd.CommandText straight to ctrlContactInfQuery, the posted field. Whatever the client sends is executed as-is and logged through Monitoring.Log. The page header is already parsed as name/value pairs (ConnectionType, OneResultPage and others), so the natural place for the query text is there. I'll read a ContactInfoQuery entry into a new field and turn '_' into spaces, as other header values probably can't hold spaces. Then I'll use that field as CommandText and bind the posted value as a command parameter named ContactInfoQuery. The configured query refers to it as @ContactInfoQuery. I'm building the parameter through IDbDataParameter rather than a provider-specific type, because the code works against the generic connection and command interfaces.

Edge cases: if a page has no ContactInfoQuery entry, the field stays null and the command fails at execution. That needs a look, or a clear error. Whether the bare parameter name without '@' binds correctly depends on the provider and should be checked. Existing pages need the header entry added. A test should check three things: underscores become spaces in the parsed query, CommandText equals the configured query, and the posted text reaches only the parameter value.